The menu tests each build their own copy of the menu's objects right after loading the "Menu" level, which loads empty. That wiring is repeated instead of shared with the other scene tests, and it can drift from how the scene is really put together. The menu tests should run against the menu as the example scene builds it when the level loads, with the same checks on cars, locks and loading still passing.

Right now OpenMenu calls Application.LoadLevel("Menu") and then builds the menu by hand. It adds a menukontrol on a new object, gives it a "click" clip, three car objects, an Animator for menuobj, a loading object, and locks l2 through l20. Each lock is created inactive and set through the base class's Set helper. The level tests do the same thing with Level() and Park(), and the base setup clears BuildSettings.builders, so every loaded level starts empty. The goal is one description of each scene, registered by scene name, so that loading "Menu" builds the real wiring. After that, OpenMenu only needs to load the level and pick up the menu controller the builder made, probably through a static reference on the shared scenes class.

One thing changes meaning. The shared builder creates the lock objects without deactivating them, so they start out active. LocksShowUntilTheLevelIsUnlocked can then no longer prove that the menu turns the locks on. To keep that check real, the test first switches every lock for levels 2 to 20 off itself, runs a frame, and then asserts they are all active. The second half reopens the menu with level5 unlocked and checks that only lock 5 ends up hidden. That check still needs to hold on the freshly built objects.

The Lock helper keeps reading the l-fields by reflection. I move it next to Cars so the helpers sit together. Also, With and Set leave the base class, so nothing in the menu tests should still call them.